The quick-wearing materials movement report and its document journal no longer get several of their captions from the right place. The shared captions for things like "by different parties", document number, account, currency code, specification, supplier, cost without VAT, VAT options and document ISN now come from the common core resources. In this file they are still reached through the local `Resources` name, so they either fail to resolve or pick up the wrong strings. Column and parameter headers, plus the "show parties" checkbox in the parameters dialog, should show the correct localized core text again. Nothing about the report's behaviour or keys should change.

The report's constructor registers its parameters and columns with captions taken from resource classes. Some come from `BusinessObjects.Resources.Resources`, for domain terms like QuickWearing and MatRepOperationType. The rest use an unqualified `Resources`. The parameter dialog builders, in the main report and in the journal class whose constructor sets up `DocISN`, also use `Resources.ShowParties` for the checkbox caption. In this file, `Resources` probably resolves to a resource class that no longer holds the general-purpose strings. They now live under `Core.Resources`. The other report files changing alongside this one are being pointed at `Core.Resources` for the same kinds of captions: ByDiffParties, Account, Specification, Supplier, CostWithoutVAT, Storage and so on.

So the fix is to qualify each reference that belongs to the core resource set with `Core.Resources`. In this file that covers ByDiffParties, DocNumber (used for both DocNum and PartyDocNum), Account, Curr, Specification, Supplier, CostWithoutVAT, OptionsVAT, ShowParties in both dialog builders, and DocumentISN in the journal constructor. I am not touching the parameter and column keys. "ShowParties", "DocNum", "QWAccCode", "DocISN" and the rest are read back by properties and by the data provider, so only the caption argument changes. The DocISN comment notes that the parameter must exist before the property is assigned. Swapping its caption source does not affect that ordering.

I could add an import alias or an `Imports` line so that a bare `Resources` means `Core.Resources` everywhere. But the file mixes three resource sources. A file-wide alias would silently redirect the references that are meant to stay as they are, and it would hide which class each caption comes from. Explicit qualification matches how the sibling report files are being updated and keeps every call site obvious. `Core` is already resolvable inside `Namespace Reports`, because this file uses `Core.UI.Directories.CurrencyDataView`. `Core.Resources` should therefore bind the same way without a new import.

Several unqualified references remain: DateWord, Name, Comment, Group, DocumentType and Currency, including Currency in both dialog builders. I am leaving them as they are for now. They still need a look to confirm that the class `Resources` resolves to in this file really exposes them. The sibling files qualify Name, Group, DateWord and Currency with `Core.Resources`, so these may well belong there too. A compile of the project is the quickest way to catch any name I have missed. VB is case-insensitive, so differences like `group` versus `Group` will not matter, but a member that exists in neither class will.

One subtle case is the PartyCostVAT column caption. It concatenates a business-objects string, a space and CostWithoutVAT, and only the second half moves to core. I need to make sure the resulting header still reads sensibly in each supported language. The same DocNumber string now labels both the document and the party document columns, which was already the case before.

For verification, a test or a manual check should build the report and the journal. It should assert that the captions of the ShowParties parameter and of the DocNum, PartyDocNum, QWAccCode, CurrCode, Description, PartyPartCode, PartyCostVAT and PartyVAT columns equal the corresponding `Core.Resources` values. It should also check that the column and parameter keys are unchanged. Opening the parameters dialog should show the localized ShowParties checkbox text. Constructing the journal with a document ISN should still store that value under "DocISN".